During backflush issue, if the lookup that checks for traceable BOM components fails, the error is shown but the flow continues as though no traceable components exist. It may then post the issue without the component traceability data. When that lookup fails, nothing should be posted.

Right now the traceable-component check runs inside LoadAction with the message "Checking for traceable items". Its catch block passes the exception to ErrorHandler.HandleError and does nothing else. That leaves ComponentTraceableItems null, so the later `ComponentTraceableItems?.Any() ?? false` check is false. The code then carries on down the path for "no traceable items", which probably goes on to post. A failed lookup and a real empty result look the same to everything after it.

The simplest fix is to record the failure in a local flag, set in the catch, and return straight after LoadAction when it is set. The catch already reports the error, so the return adds no second message. I am keeping null and empty as meaning "no traceable items" only when the call actually succeeds. I don't want to overload null to also mean failure, because the null-conditional check already treats null as empty. I still need to check whether this early return skips any cleanup or state reset that comes later in the enclosing method. A test should make the BOM lookup throw and confirm that no posting happens. A second test should confirm that a successful empty result still posts.